The dialog that drives insert, update and upsert runs into Salesforce is hard to read and maintain. Its private fields carry unclear names with no link to their purpose. The document-properties store, the chosen DML type, the integrations flag, the mapping form, the loading state and the batch count all read like random strings. This makes it hard to follow the batching, status and mapping logic, and risky to change. I want these fields to have descriptive names across every part of the class. Insert, update and upsert must keep working exactly as they do now.

In this part of the class, the DML run works as follows. It reads the external id mapping through an Invoke on comboBox1.Text, so the control is touched on the UI thread. It switches on the stored DML type three times, including once to pick the verb for the status message, and once to pick maxRows from Settings, with 200 kept only as the fallback. Update rows go through CreateSobjectsForUpdate, and every other type builds one sObject with CreateSobject. At the end, upsert_results are passed to PopulateStatusResults for upsert and results for everything else. None of that logic is wrong. The problem is that the two fields it depends on, the DocumentProperties instance and the ExcelClass.DMLType value, have names that say nothing.

The fix is a pure rename of the private fields where the class declares them, and of every use in the other partial files. The DML type becomes dmlType, matching the constructor parameter. The constructor already qualifies its field writes with this., so those assignments stay unambiguous. The DocumentProperties holder becomes employeeDocumentProperty. The remaining fields get names from their roles: forIntegrations, mapColumnsForm, loadingObjects and batchCount, where batchCount is the value PopulateStatusResults stores and later passes to Salesforce.PopulateErrors. I am not wrapping the fields in properties or moving them to locals. They are private state shared by several methods across threads, so a plain rename keeps every access pattern identical.

The risk to watch is shadowing. Any method in any part of the class that has a local or parameter already named dmlType, forIntegrations or batchCount would quietly bind to that name instead of the field. I need to check each use site for this, including those in files I touch less often. Because the fields are private, nothing outside the class should need to change, but a full build confirms that. Tests should show that insert, update and upsert still pick the same batch sizes, still send upsert results through the upsert path, and still skip the Id column on non-update runs in the bulk path.